The shared framework enums give the same value several names. UsImport_DataType has four sets of names for its three states, and Us_N_Export_CKType and Us_N_Export_Enum have aliases too. Business code picks whichever spelling it likes. The dictionary module uses lowercase forms such as dataok, datahave, stringmore, integer, dict and like. Other modules use NeedAdd, NULL, Error and so on. This makes it hard to see that the branches mean the same thing. Each value should have one name, every module should use it, and import, export and search should behave exactly as before.

Today the dictionary business class builds its list query by adding filters for CodeID, CodeName and CodeType through UsSQLCharTools.UsSQLSearchJoin with UsSQLCharOType.like. The import path checks the showid column as Us_N_Export_CKType.integer. It then branches on the existence check. UsImport_DataType.dataok adds the row, dataedit restores and updates it with sIsDel set to "0", and datahave returns -9 with UsConst.sHTMLImportstr. The export validation uses stringmore for the two text columns, integer for column 4, and Us_N_Export_Enum.dict with Us_N_Export_Dict.yesno for columns 5 and 6.

These lowercase names are only aliases. In the framework, dataok shares value 0 with NotExist, NULL and NeedAdd. dataedit shares 1 with IsExist, ID and NeedEdit. datahave shares 2 with IsExistNoUpdate, Key and Error. integer equals Int and Number, stringmore equals CharAndMore, Input and StrNull, and dict equals Dictionary and DictionaryByTitle. The menu and department classes use yet other spellings for the same branches, so a reader cannot tell at a glance that they mean the same thing. Duplicate enum values also make the name you get back when turning a value into text hard to predict, which probably matters anywhere these enums are logged or shown.

I will keep one name per value and delete the rest. I choose the names that describe meaning: NotExist, IsExist and IsExistNoUpdate, then Int and CharAndMore, then Dictionary. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive and lets new code go on using them. Removing them makes the compiler list every use for me. For UsSQLCharOType I move to Like here and to Equal elsewhere, matching what the menu and department modules will use. That enum's definition still needs a look so I am sure the old lowercase and EqualString forms are really gone and not just unused. UsSQLCharLType gets the same treatment, with na and Normal becoming And in the other modules. This file's calls use the default link type, so nothing changes here for it.

Because every alias shared a numeric value with its replacement, behaviour in this file should not change. The add, edit and no-update branches stay the same, and so do the -9 result, the restore of sIsDel and the column indexes and min/max lengths for validation. The call that filters CodeOf with default arguments and the yesno dictionary keys stay as they are. One risk remains: if any stored data, config or front-end payload refers to these enums by name instead of number, parsing would fail once the aliases are gone. That needs a search across the project before I finish.

Other code must follow: the menu and department BLL classes, the framework enum definitions, and probably more modules that use any of the removed spellings. A full build is the real check, since any missed alias becomes a compile error rather than a silent change in behaviour.

A test should run a dictionary import through all three existence states. It should confirm a new row is added with iID cleared, an existing deleted row is updated with sIsDel "0", and the no-update case returns -9 with the import message. It should also confirm that a non-integer showid and out-of-range CodeID or CodeName lengths are still rejected, and that the search SQL built from the CodeID, CodeName and CodeType filters matches what it produced before.